The admin page's save logic builds each log message in a throwaway local variable, usually declared on one line, assigned on the next, then passed once to the logging call. This happens in the row check and in several catch blocks. The clutter makes the already deeply nested handlers harder to read and invites copy-paste slips, because the same variable name is re-declared in scope after scope. I want these logging sites tidied so each one reads as a single statement. The logged text, the category, the event codes and the behaviour must stay exactly as they are today.

Today the save path logs in five places. One is the per-row check inside the `div_assigned` / `div_assignedvis` / `div_assignedvischange` null guard. The others are the two inner `catch (Exception e2)` blocks around GetUserEnum and around setting the skin, the catch for the connection block that reports "Error in Butsaveclick", and the outer last-resort catch that reports "Error in save_doublepanel". Each one builds a string with `String.Format`. It stores the string in `szLogLine` or `userid_msg`, sometimes declared as `string` and sometimes as `String`, and then hands it to `VGglobal.global_log_to_file`. The variable is never read again, so it adds nothing except extra lines and a name that is reused across scopes.

I plan to pass the `String.Format` expression straight in as the second argument at every site. I could add a small helper that wraps the admin category and the format call. That would touch the signature of every call and hide the event codes (5290 and 1041) and levels (4L and 0L), which readers of this file probably want to see at the call site. Inlining keeps each call visibly the same as before, only shorter.

The risk is changing the output by accident. I have to copy each format string exactly, including the doubled and tripled spaces in "on CDS  error", "on  CDS  error", "Butsaveclick   error" and "save_doublepanel   error". The placeholder order has to stay the same too: `{1}` is `part` and `{0}` is the exception message, and in the skin message `{2}` is `curusernumber`. Argument evaluation order doesn't matter here, because `String.Format` and its arguments ran before the call anyway and have no side effects that depend on ordering. The exception handling stays as it is. Each catch still swallows after logging, and partial database writes stay as they are.

Nothing else needs to change, since the variables were local and unused elsewhere. A test should force a failure in each catch path, for example by making the connection or the table cast throw. It should then assert that the log entry text, category "admin", code and level match the old output byte for byte. It should also check that a normal save still writes the "Checking row" line with code 5290.